The private method that stops and removes the service during uninstall has a misspelled name, `UnistService`, and a code comment refers to it by that name. The name should read clearly as "uninstall service" so the install/uninstall logic is easier to follow and search.

In the installer class, case 2 of the switch stops and uninstalls the service by calling `UnistService`, a private method that starts a cmd.exe process. Right after that it deletes Data.mdb. A comment near that deletion explains that the delete has to come after `UnistService` so the service no longer has the database open. The method name is a typo of "uninstall", which makes it harder to grep for and read. This is a pure rename with no change in behavior.

Because the method is private, I expect the only call site to be the one in case 2. I'll still search the file for any other calls. The comment names the method too, so I update it to match and keep the ordering explanation accurate. Nothing outside the class should depend on the name. Nothing new needs testing, but the project must still compile, and uninstalling should still stop the service before the database file is deleted.